The Borclarim debts page does not build. Its partial class pieces declare some members twice: the constructor and the "active debts" and "all debts" button handlers. This file also has a duplicated using directive and imports namespaces the project may not provide. I want the page to compile again, with one clear home for each handler. The filter buttons must still highlight the chosen filter only after the list has finished loading. The list templates need to be built from parts that actually exist.

Right now this partial of Borclarim declares its own parameterless constructor that calls InitializeComponent. It also has async btnAktifBorclar_Clicked and btnTumBorclar_Clicked handlers that await Get_Borclar with a qShowActiveOnly query string and then recolour the two buttons. Another partial of the same class already has private async handlers with the same names. Those push a loading popup, await GetDebits(loginResult.KimlikPK, …), and remove the popup. Two declarations of the same member in one class cannot compile. The usings here also list System.Linq twice and pull in DalsaVio.NetworkConnections, DalsaVio.ViewModel and DalsaVio.Models, which are probably not valid for this project.

I am keeping the handlers in the other partial because they already own the loading popup and the GetDebits call. I am moving the highlight logic there, after the awaited load and popup removal, so the colour still changes only once loading has finished. That leaves Get_Borclar with no caller from these buttons, and it probably should go. I am dropping the constructor here. The other partial's constructor, which read a view model from BindingContext, is going away too, so I still need to confirm exactly one constructor remains somewhere that calls InitializeComponent. OnAppearing currently calls DodHesapla on every appearance. I am removing that call, so the figures no longer recalculate on each return to the page. I still need to check whether anything else depends on that refresh.

I am adding small loaders for the three list templates. Two create content from SenetSatiriTemplate and BorcTaleplerimItemTemplate, and one uses BorcSatiriSablonu with root set to this. InitializeComponent can probably wrap them in DataTemplates the same way the Hesaplar page builds its templates. Tests should pin down two things. The class must compile with single definitions. After each filter tap completes, exactly the chosen button must carry Constants.RecordSelectColor and the other must be white.